The pay-to-skip building work command no longer builds, because the ResourceType and RewardSourceType members it uses have been renamed to a consistent PascalCase scheme across the project. This command still refers to the old premium and INSTANT_UPGRADE spellings. It should compile against the current enums again, and skipping a build, upgrade or obstacle removal should keep spending premium currency, sending the request and queuing upgrade rewards exactly as before.

This command reads the skip cost and remaining time before finishing the work. It spends that cost in ResourceType.premium, puts a ResourceTO with the same type into the request, and, when there is an upgrade target, enqueues the target's upgradeRewards with RewardSourceType.INSTANT_UPGRADE and adds them to the request. It also logs an analytics event whose currency type is ResourceType.premium.ToString(). The enum members are now ResourceType.Premium, and building-upgrade rewards are RewardSourceType.SrcBuildingUpgrade. Call sites elsewhere are moving to the same names, including the troop, contest, dispatch mission and mission slot commands, so this file has to follow.

The fix is to swap in the new member names and leave the logic alone. I map INSTANT_UPGRADE to SrcBuildingUpgrade because the troop path maps its instant upgrade to SrcTroopUpgrade, so the building counterpart is the matching source. I don't keep old aliases on the enums. Other call sites used mixed spellings of the premium resource, such as premium and PREMIUM, and a single name removes that confusion. The removal case keeps a null upgradeTarget, so it still skips the reward block.

One behaviour does shift. ToString() on the renamed member probably now yields "Premium" instead of "premium", so the ig_currency_type_spend value sent to analytics changes case. Dashboards that filter on that string need a look. A test should check that skipping spends the premium amount, that the request's spent type is Premium, and that the rewards are queued under SrcBuildingUpgrade for upgrades and not at all for removals.